Across the booking forms, integer values such as grid row counts and combo-box selected indexes get turned into text and parsed back into integers. Doing this changes nothing and makes the VAS and validation code harder to read. The values should be used directly, with behaviour unchanged.

In this file, both branches of the VAS add path (weight-based when isWeightBased is "Y", and the else branch) read dg_vas.Rows.Count into get_cn_type. They then assign index_value from Convert.ToInt32(get_cn_type.ToString()). get_cn_type is already an int, so formatting it and parsing it back always gives the same value. The call cannot fail, but a reader has to stop and check that. Assigning get_cn_type straight to index_value keeps the result identical in both branches. I keep get_cn_type as a local rather than folding it into index_value, so the minimum-charge and duplicate-check code that follows stays as it is.

The same pattern shows up in the sibling forms: cityCounter, total_vas, rCount, and the SelectedIndex checks against 0. Those get the same treatment, along with stray double semicolons and a temporary list variable in a property getter. I leave the Convert.ToInt32 calls on text boxes and SelectedValue alone, because they really do parse strings. Nothing observable should change. A quick check is that adding a VAS row with and without weight-based mode behaves exactly as before.